The print preview's zoom selector offers whole-page and multi-page entries such as "Whole page", "2 Pages", "Two pages", "Three pages", "4 Pages", "Four pages", "6 Pages" and "8 Pages", but choosing them does nothing. Users who want to see one or several full pages side by side get no change to the layout. These entries should arrange the pages in a grid and scale it so every page fits in the preview.

The zoom handler in this form switches on the selected text. It already handles a fixed-percentage case that computes Zoom from the control's Width and Height against _gridPrintDocument.PageSettings.Bounds, scaled by 0.5, and a "200%" case that sets Columns and Rows to 2. Any other text, including the page-layout labels, matches no case, so the preview keeps its previous layout. The labels come in two spellings ("2 Pages" and "Two pages", "4 Pages" and "Four pages"), probably from different menus or localizations. I'll map both spellings onto the same layout rather than normalizing the strings.

Each layout needs the same three steps: set Columns, set Rows, and pick a Zoom so the whole grid fits. Copying the existing Math.Min expression into six cases would be noisy, so I'll write one helper that takes columns and rows. It divides the control's width by columns times the page-bounds width, and its height by rows times the page-bounds height, then takes the smaller. That ignores the gaps the control puts between pages, so a page may be clipped slightly. That is acceptable for now, but worth checking visually. A test should check that each label sets the expected grid (1×1, 2×1, 3×1, 2×2, 3×2, 4×2) and that the zoom makes the grid fit the control in both directions.